The move-up, move-down and delete handlers wired to each operation entry take their event arguments as param0 and param1. These names say nothing about what the arguments are. The handlers should read like ordinary .NET event code so the panel logic is easier to follow and maintain. Behaviour must not change.

Each container added to aPanel gets three lambdas: UpButtonClicked, DownButtonClicked and DeleteButtonClicked. All three declare their parameters as param0 and param1 and never use them. They work only through the captured container, its Index, aPanel and this.Operations. The names are unclear, and they hide that these are standard event handlers with a sender and event args. I rename them to sender and e, the usual convention. I could use discards instead, but sender and e match common event-handler style and keep the signature readable if someone later needs the arguments. Nothing in the bodies refers to the old names, so the index checks and the RemoveAt/Insert reordering stay exactly as they are.

This is a rename of lambda parameters only, so compiled behaviour is the same. There is a risk of shadowing: if the enclosing method already has a local or parameter called sender or e, C# may reject the new names. I need to check that scope before building. Other files in this change probably get the same kind of cleanup. Existing tests for reordering and deletion should pass without edits. A build plus those tests is enough to confirm the refactor.